When a player quits and comes back after a short absence, one too short for the welcome-back menu, the resumed game gets the offline time wrong. The earnings for the time away should be credited at once. Any boost that was running should have its time reduced by the time away and then expire on time. Today the boost appears to run on as if no time had passed, and the money is not reliably kept.

Today `Model.AfterLoadingField` runs the offline progress before `boostsModel.AfterLoadingField`. So the boosts are probably not resumed yet when `OfflineModel` advances them. I move the boost resume ahead of the offline step. `NormalBoost.AdvanceOfflineTime` only schedules `Deactivate` when `timeLeft` reaches zero. A boost with time still left keeps its old schedule, so it runs past its real end. I cancel that `Invoke` and schedule it again at the new `timeLeft`. The sector loop also charges the boosts a full sector even for the last partial one, where `timeElapsedCounter` goes negative. I trim that step by the overshoot.

`SetPostOfflineMoney` is called after `OnNoDoubleEarnings`. I suspect that ordering clobbers what the short-absence path does, so I set it before branching. The no-offline path never set it at all, so I add it there from the stored money.

The test starts with a 30-second `ValuableMetal` boost. It waits 10, quits, backdates `lastQuitDateTime` by 10 seconds and stores. On restart the money must exceed the saved amount. The boost must still be active after 9 seconds and gone 2 seconds later.